The taxi notification page starts out as though the user had already been prompted and were waiting for an answer. The starting state should reflect that nothing has happened yet, so the first green tap answers the incoming call and later logic can tell the phases apart.

Right now TaxiNotificationPage sets its state field to NotifcationState.WaitForAnswer at construction. GreenClicked checks for that same value before it calls ActiveCall.AnswerCall. So "waiting for an answer" really means "nothing has happened yet". That conflation makes WaitForAnswer unusable for the phase after the call is answered. It is probably also why other code cannot tell a fresh page from one that is mid-flow. I'll add an Initial member to the enum, which probably lives in another file. Then I'll start the page in Initial and have GreenClicked act on Initial instead.

Renaming alone wouldn't free WaitForAnswer for its real meaning, so a separate starting value is the cleaner choice. I still need to check where state gets assigned after AnswerCall completes, and whether anything else, such as red-click handling or the base page, compares against WaitForAnswer and now expects Initial. A test should pin down two things: a first green click on a new page triggers AnswerCall, and a repeated click once the state has moved on does not answer again.